The register map view mishandles overlapping lines. A line that sits inside an earlier one hides later overlaps from the overlap check. An overlapping line also pushes the cursor too far, so filler rows and the tail filler come out wrong. Overlap marks and fillers should match the addresses actually covered.

In the overlap pass, iBeforeEndAddress is reset after every line to that line's StartAddress + Length − 1. A line whose Length was set to 0 makes it fall one below its own start. So does a line lying wholly inside the previous one, which pulls it back below the earlier line's real end. The next line is then compared against that lower value and may not get Overlap set even though it sits under the earlier, longer line. The page build has a matching fault: iStartRegisterNum gets the whole Length of an overlapping line added. That line starts below the cursor, so the cursor ends up past anything really covered, and later fillers and the tail filler (cursor..end inclusive) start too late or vanish.

I'd rather fix both spots the same way than skip overlapping lines, since their rows still have to show. The covered end should never move backwards, so iBeforeEndAddress becomes the max of itself and this line's end. The cursor becomes the max of itself and StartAddress + Length. A zero-length or nested line then leaves both unchanged. A line that extends past the cursor advances it only to its own end. Tests should pin down a big line, a nested line, then a third that overlaps only the big one: the third must be flagged. They should also check the filler and tail ranges after a partial overlap.